Setting a map's grid description twice gives a different grid than setting it once. After the first assignment, the caller's label font has already been converted to layout units, so a second assignment scales it again. Reassigning the same description should leave the grid's pen and label sizes unchanged.

The MapGrid setter takes value.LabelFont, converts its Size from points to layout units through UnitConverter.PointToLayoutUnits, assigns it back to value.LabelFont and hands the result to BackendMap.Grid. The existing comment already admits that the converted font lands in the caller's object when MapGridDescription is a reference type. A caller who keeps the description and assigns it again therefore passes a size that is already converted, and it gets converted a second time. My fix is to convert a copy made with new RgFont(value.LabelFont), so the caller's font keeps its point size. Assigning f back to value.LabelFont still writes a reference onto the caller's object. I need to check whether that matters, and whether the pen goes through the same in-place conversion. That check probably happens in ApiTools.ToInterfaces or another helper outside this setter.

The test builds a layout with one map and reads map.MapGrid. It sets the pen to 0.5 and the label font to 8, assigns the grid twice, and checks that reading it back gives 0.5 and 8. That pins down that the getter converts back to the same values and that a repeated assignment changes nothing.